The hero-management screen breaks when its tactics data is incomplete. A hero with a tactic missing from the game's table should still show in the list. If the downloaded tactics file is gone when someone opens a hero's info, the screen should show a "Not Found" fallback that closes on tap, so the player can go on.

The hero-management test today sets cards, relogs, opens the tactics picker and checks "Lure". Nothing sets up bad data. In the test, Hill Scout is given a tactics string that names Sandstorm, which the game's table lacks. The lookup probably assumes every name resolves, and it probably also assumes the DN_DicTactics_en file is on the device when the info page reads it. Either gap likely ends in an exception rather than a partial screen. Other tests are being made stricter in the same way: a hero missing from the hero file, files whose declared counts are higher than the records they hold. So the fix belongs in the loaders and lookups themselves. An unknown tactic should be skipped or left blank. A missing file should lead to a "Not Found" page rather than a throw. Guarding only the call site would not cover these cases.

The test should pin down three things. Hill Scout is still listed after relogin with the bad tactic set. With the tactics file deleted, btnMyInfo shows "Not Found". Tapping it closes it within the wait. After that, the existing back tap and the UpdateHero.asp request must still go through.